The design form that offers to take over a partner (Gesellschafter) from the previous client number is probably failing to build against the updated Vallalia libraries, because the short names it uses no longer point to a single type. The lookup and the stored match must use the Vallalia.Stamm partner types again, with the takeover behaving as before.

The form keeps a field vbGesellschafter and fills it from GesellschafterManager.GetGesellschafter(laufwerk, (uint)oldMdNr, adresscode). Both names are written unqualified. After the library update, "Gesellschafter" and "GesellschafterManager" probably resolve to more than one type, or to the wrong one. The library also renames enum members elsewhere (Unbestimmt and KeinReImport become None), so other call sites need a look too. The readonly field gesellschafter keeps its short type name. I take that to mean it should keep binding to whatever that name resolves to now, and only the takeover path needs the Vallalia.Stamm types.

Another file brings in an alias, Stamm = Vallalia.Stamm. Here only two places are affected, so I write the full namespace inline rather than adding a using that could shift other lookups in the file. The logic stays the same: the cast is still safe because oldMdNr is at least 1, and the button is enabled only when imp holds exactly one entry. A check should confirm that the project builds, that one match enables the takeover, and that no match or several matches leave the button disabled.